The helper that detects whether speed over ground and course over ground have changed has a misspelled name, "Chaged" instead of "Changed". The misspelling also runs through the local flags that use it. The same misspelled method name turns up in another model class that has its own copy of this check. This makes the code harder to search and read, and it is inconsistent with a local variable there that is already spelled correctly. The wanted outcome is that the method and its related flags are spelled correctly everywhere, with behaviour unchanged.

In this class, the private method HasSOGCOGChaged compares the current VTG arrival state with oldVTGState. If the state has changed, it reports a change and stores the new state. Otherwise, while VTG is OK, it compares SOG and COG with oldSOG and oldCOG. Its result goes into a local flag in the update pass. That flag joins the elapsed-time check and the VTG state check in deciding whether UpdateSOGCOG runs. The only problem is the typo. It appears in the method name, in the local variable inside the method, and in the flag at the call site. Searching for "Changed" misses this method, while the sibling checks HasScaleChanged and HasTrackPlotConfigChanged are spelled correctly.

I am renaming the method, its internal variable, and the caller's flag together. A method with the same misspelled name also exists in another model class, and its call site uses that name too. Renaming it there at the same time keeps both classes in step and keeps the same spelling across the project. The method is private, so nothing outside these classes can depend on the old name. I will still grep for any remaining "Chaged" to be sure.

Nothing about the logic changes. The order of the state comparison and the value comparisons stays as it is, along with the updates to the old values and the condition around UpdateSOGCOG. No new test is needed. The build succeeding and the existing behaviour around SOG/COG refresh staying the same are enough.